Index updates don't survive a restart. When objects are added or removed, the per-field index maps are changed in place but never marked as modified. So after disposing and reopening the database, field lookups return stale or missing IDs. Index changes should persist like other data.

In IndexingManager, both the add path and the remove path fetch the field's index object through SysData.GetObject(ObyFields[type][name]). They then mutate the Dictionary<int, List<long>> in io.Data directly. Data is never reassigned, so io.isChanged stays false, as the existing comment admits. Anything that decides what to persist by looking at that flag will treat the index object as clean and skip writing it. A reload then yields the old index. I'm also giving Dispose a pass over loaded objects: those with isChanged and a page entry in MetaData2 are marked dead on the old page and queued into WriteBuffer.

The simplest fix is to set io.isChanged = true right after fetching the index object, in both places. I considered reassigning Data to trigger the flag, but that would copy the map for no reason. Setting the flag is explicit, and it also covers the case where the value throws on GetHashCode. In that case the object is flagged without having changed, which only costs an extra write. A test should add and then remove indexed objects, dispose and reopen, and check that field lookups return the updated ID sets.